The stock in/out detail report does not carry a reliable opening unit price on its first row: StartPrice can come back wrong even when the opening quantity and the money columns are right. The opening price should match the opening stock, because readers use it to value the period's starting balance.

The detail-report test runs each report's condition query and compares each row's bill code, in/out ID, start quantity, net movement, end quantity and end money against expected strings. For the first row it then checks only that EndReProfit is 0. Nothing checks StartPrice, so a wrong opening price would go unnoticed even while the quantity and money columns pass. The fault is probably in how the report query derives or carries the opening price into the first row. I still need to look at the report's SQL or business rule to see whether it leaves StartPrice empty or takes it from the wrong source.

I want the fix in the report itself rather than a workaround in the test. On the test side, I'll widen the existing first-row assertion into a single comparison of EndReProfit and StartPrice, expecting 0 and 10. Keeping both in one assertion shows them together on failure. Comparing them as objects against decimal values catches a null or differently typed value as well as a wrong number.